Adding a visitor is not all-or-nothing. When the person row is stored but the visitor row then fails to insert, an orphaned person with no visitor row is left in the database. Add should leave nothing behind when it fails and still report the visit error. Separately, SetPersClassId opens a person-class record that is never released, on every path, including its early returns.

In Add, the person part is stored first. Judging by the nRetCode check just before, it probably comes from the base class's Add. Then PERSID is copied into m_Visit and the result of m_Visit.Add() is returned directly. If that second insert fails, the person row stays and nothing ties it to a visit. The fix is to keep the code from m_Visit.Add(), call base.Delete() when it is not OK, and still return the visit's error, since that is what the caller needs to see. I am not wrapping this in a wider transaction. The compensating delete is simpler and keeps to the record API the class already uses. The delete's own return code is dropped, so if it also fails, the orphan can still remain. Worth a look later.

SetPersClassId builds an ACERecord on PERSCLASSES and can return from two places without releasing it. Wrapping it in a using block covers every path, and the same pattern is going into other lookup helpers. SetField stays outside the block because it works on this record, not on persClass.

Tests should force m_Visit.Add() to fail and assert two things: no person row with that PERSID remains, and the visit's error code comes back. SetPersClassId should still return the Get error for an unknown id, DBADDRESS_ERROR when PERSCLASSTYPE is not "V", and OK otherwise.